The billing stub no longer builds against the current service proxy library. The entitlement state names it uses are gone, so marking entitlements as delinquent and issuing a new one both fail to compile. It also does not implement the full service proxy interface, so it cannot be passed anywhere an IServiceProxy is expected, such as a proxy override or the tests. I want the stub to compile against the library as it is now and to work as a complete service proxy, so the billing tests and other stub-based runs work again without a live service.

Right now the stub keeps its catalogue in memory (m_Offerings, m_Entitlements) and serves the calls the billing makes. It writes entitlement states by name in two places. When payment goes bad, it sets every entitlement in m_Entitlements to EntitlementState.EntitlementInactiveDelinquentPayment. When an order creates an entitlement, it sets the state to EntitlementState.EntitlementActiveCurrent, alongside a fresh Guid id and the offering's code and family. Those names probably no longer exist in the enum. The library now speaks of DELINQUENT and LICENSED, so both assignments have to move to those. As far as I can tell, the meaning is unchanged.

The second gap is the interface. The stub only carries the members the billing actually uses. IServiceProxy now has much more: identity and session members, client, document and job calls, signature requests, invites, and a few offering and entitlement calls. Until every member exists, the class can't be used as an IServiceProxy at all. That matters because the new engine code takes an IServiceProxy override, and the test fixture hands a ServiceProxyStub instance straight to the billing factory.

I'll put the missing members in one region labelled as members the billing does not call, so anyone reading can see they are there to satisfy the interface. Two of them map cleanly onto data the stub already holds, so I'll make those real. GetEntitlementById delegates to the existing DoGetEntitlementByEntitlementId, which keeps one lookup path. GetOfferingsByOfferingFamily filters m_Offerings on an exact match of Family. Name, Version, Available, UrlEncodedSessionContext and the ServiceException handler get trivial values: a fixed name and version, always available, an empty session context, and an auto-property for the handler.

Everything else (clients, documents, jobs, signatures, invites, AddUpdateOffering, DeleteEntitlement, DeleteActivity, QuoteOrder) throws NotSupportedException. I could return null or empty collections instead, but that would let a caller quietly carry on with meaningless data. A thrown exception makes it obvious when something starts depending on a call the stub doesn't model. I also won't try to simulate jobs or documents here. That is well outside what this stub is for.

A few edge cases. The family filter is case-sensitive and exact, so callers must pass the family exactly as the offerings store it. GetEntitlementById returns whatever DoGetEntitlementByEntitlementId returns for an unknown id, and I should check what that is before relying on it. Several overloads differ only in their parameter lists, such as the two MarkJobDownloaded forms, the four UploadDocument forms and the two GetUpdatedSignatureDataInfo forms. Each needs its own signature so the compiler matches every interface member. Any other code in the project that still uses the old state names needs the same rename, which I still need to check. That includes code that compares states, not just code that assigns them.

Tests should pin down a few things. After the delinquency path runs, every entitlement reads DELINQUENT. A newly ordered entitlement reads LICENSED. GetEntitlementById returns the same entitlement the order created. Offerings come back filtered to the requested family only. A call to one of the unsupported members throws NotSupportedException instead of returning a value. The paid-path tests that use ServiceProxyStub through the factory should then build and run against it.